In the terrain rebuild drain loop, two local names say the wrong thing. The counter of heightmaps rebuilt this frame is called `budget`, yet it counts builds done, not an allowance. The frame headroom in milliseconds is just `ms`. Readers misread the cap check and the comment that explains it. Rename both so the code says what it means, with no change in behaviour.

Right now the drain loop keeps an int named `budget`. It starts at 0 and goes up by one after each `item.Map.Regenerate()`. `forceIt` compares it against `MaxPerFrame` and uses `budget > 0` so the first tile of a frame is never past the cap. The name suggests something that runs down, but it only counts up, so `budget >= MaxPerFrame` reads backwards. The float `ms` holds the headroom that `FrameHeadroom.Take("terrain", float.MaxValue, true)` returns. Elapsed time since `started` is checked against it, and in that expression "ms" could mean either the elapsed value or the limit. I'm renaming them to `built` and `budgetMs`. I'm also updating the comment above `forceIt`, which spells out the `> 0` condition and must match the new name. The same cleanup in other files gets similar renames: `age`/`createdAt`, `ms`/`msPerTick`, `besides`/`ourFeatures`.

Nothing else changes. The comparisons, the order of the checks, the stopwatch conversion and the `s_forced` count all stay as they are. So a test doesn't need new behaviour, only to confirm that nothing shifted. The first tile each frame still builds. After `MaxPerFrame` builds, or once the headroom time has passed, unwaited non-merge items still defer. Forced builds still add to `s_forced`. The names are locals, so no other code in the project depends on them.